The x64 SunVote wrapper does not let callers receive the SDK's log events. Callers go through the SunVoteDll base class, so they cannot register a log callback on 64-bit. That leaves diagnostic output from the voting hardware invisible. It should be exposed the same way key events already are.

This x64 class imports entry points from SunVoteSDK_x64.dll with Cdecl and wraps each one in an override of the SunVoteDll base. Key events, for example, go through SetKeyEventCallBack, wrapped by SetKeyEventCallBackA. The comment says callers pick this class or a sibling through the base, so the signatures must match exactly. There is no import for the SDK's log-event registration, so a log callback cannot be hooked from here. I am adding a private SetLogEventCallBack import plus a public SetLogEventCallBackA override that forwards to it, following the key-event pattern.

For this to compile, the base class needs a matching abstract or virtual SetLogEventCallBackA. A LogEventCallbackDelegate type must also exist with the right calling convention, and sibling implementations probably need the same override. I still need to check that the exported name and signature in the x64 DLL really match. A caller must keep the delegate alive, or the native side may call into a collected delegate. A test should confirm that a registered callback receives log events through the base-class call.